On a phone whose locale isn't US English, the dashboard request's Date field is written in the phone's own short-date format, for example dd-MM-yyyy on a Danish phone. The device expects a fixed format. The posted body should not depend on the phone's regional settings.

PostBody builds the dashboard post from three parts: Server, Date from DateTime.Now.ToString("d"), and Time from Parser.GetTimeFormatted. The "d" format with no provider picks up the current culture's short-date pattern. Both its field order and its separator change with the locale, so what the device receives varies from phone to phone. The fix is to pass CultureInfo.InvariantCulture. The invariant short date is MM/dd/yyyy, which keeps the field order and the slash fixed whatever the locale. I keep "d" instead of writing out an explicit pattern so the intent stays "invariant short date". I'll update the comment to say so.

GetTimeFormatted's "HH:mm" should get the invariant culture too, probably together with the other culture-dependent parsing in the client, such as float.Parse on Inches. A test should set CurrentCulture to something like da-DK, restore it afterwards, and check that PostBody matches Server:0|Date:dd/dd/dddd|Time:dd:dd|.